In the standard security handlers, the internal property that holds the encryption revision is called `ProcessDomain`. The name does not say what the value is. The same name is also used for unrelated things: a form field's text value and a content object's font dictionary ID. That makes the AES password and key code hard to follow, and it makes searches confusing.

I'd like the property named after what it is, the revision, and the security tests updated to match. Behaviour must stay exactly the same: password checks, key recovery and decryption results must not change.

Today `PdfStandardSecurityHandler` exposes `internal int ProcessDomain`, and it is the handler's revision number. The AES handler's `ComputeKeys` sets it to 6 or 5 depending on `enhancedValidation`. The password hash only calls `ComputeStrongHash` when the value equals 6. The AES handler's encryption dictionary method then writes the value next to version 5 for 256-bit keys. The tests in this security test file set it directly in object initializers: 5 in the owner-password probe, a `revision` variable in the user/owner round trip, and 6 in the hash check. Nothing in the name `ProcessDomain` points to any of this.

The problem is purely one of naming. `ProcessDomain` is also a string property in the forms code, where it is the field's text value, and in the content code, where it is a font dictionary ID. Reading any one of them means checking which meaning applies.

I'm renaming the security property to `Revision`. I'm not adding a well-named alias that forwards to the old one, because that would keep the unclear name alive and leave two entry points. Since the property is internal, the rename should not change behaviour. Several related renames come with it:
- The override `DisableAction` becomes `BuildEncryptionDictionary`. The base and the AES subclass must change together, or the override breaks.
- The private steps inside `ComputeKeys` become `PadPasswords`, `ComputeOwnerKey`, `ComputeEncryptionKey` and `ComputeUserKey`. `PadPasswords` is also called from the user-password check.
- The dictionary getter on the security path that reads the byte value becomes `GetBytesOrDefault`.
- Elsewhere, the forms property becomes `TextValue`, the content properties become `FontDictionaryID` and `FontDictionary`, and the barcode table becomes `SymbolTable`. The barcode tests need matching edits.

I still need to check any other callers of the old names across the project, since these tests probably reach the internals through friend-assembly access.

In this file, only the initializer property name changes; every assertion stays as it is, and that is the point. The tests should keep pinning the existing behaviour:
- A handler with revision 5 and no owner password rejects the owner check, and accepts it with "secret".
- In the revision-parameterized round trip, the user check passes, permissions come back as -3904, and the ciphertext decrypts to `Plain`.
- The owner "Öwner" recovers the key, while "Owner" fails.
- Under revision 6, both the user and owner checks succeed against the entries built with the strong hash.

Together these confirm that the revision-6 branch in the hash still fires after the rename.